Local variable names in the sound and stage code are misleading. In SoundManager the sound-package locals carry a stray leading underscore, and in StageGenerator the freshly created floor is held in a variable called `wall`. Rename them so the code reads as what it does, with no change in behaviour.

In SoundManager, both PlaySE and PlayLoopSE read an entry from `mSoundList` into a local named `_package` and use its `Volume`, and PlaySE also uses its `Sound`. A leading underscore usually marks a field, so the local looks like member state when it is a plain temporary. I'll rename it to `package`. That is an ordinary identifier in C#, not a keyword, so it compiles. Everything else stays as it is: the pitch setting, the "throws if not registered" indexing, the coroutine stop, and the separate `this.mSoundList[index].Sound` read for the loop clip.

StageGenerator instantiates `FloorController` under `WallParent`, but the local is called `wall` even though it is assigned to `CurrentFloor`. I'll rename it to `floor` in both spots. I'll leave `WallParent` alone because it is probably referenced elsewhere or set in serialized scenes, so renaming it is out of scope. This is a pure rename, so it needs no new test. A compile and a quick playthrough of a stage transition is enough.